The review page view model in Mobile.ViewModels stores the multi-surface builder state in a private field whose name is misspelled as "mult" instead of "multi". This makes the field awkward to search for and read next to the constructor parameter it is copied from. The field should be spelled correctly everywhere it is used, with no change in behavior.

MultiSurfaceProductReviewPageViewModel keeps a readonly field, _multSurfaceBuilderState, which the constructor sets from its multiSurfaceBuilderState parameter. The field is then read in two places. One is when the envelope review page is pushed, where it is passed to EnvelopeReviewPage unless SkipEnvelopeReviewPage is set. The other is on the cart flow, where its GotoCartLandingPage command runs with Navigation after the working prints are cleared and Settings.UserHasBeenToCart is set. Nothing about that logic is wrong. The only problem is the missing "i" in the field name, which makes it inconsistent with the parameter and the enum name.

I'll rename the field to _multiSurfaceBuilderState and update the constructor assignment and both read sites together, so the class still compiles. The field is private, so nothing outside this class can refer to it directly. Even so, the same misspelling may appear in sibling view models or pages, and I want to check for that so the naming stays consistent across the project. There is nothing new to pin down in a test. Existing navigation tests, if any, should pass unchanged, and a successful build is the main confirmation that no reference was missed.